ImageFileFormats is declared in the IPSxCore.iDRS namespace, but it is a general image-format helper, not something specific to the iDRS engine. Code that expects it under IPSxCore does not resolve it. It should live in IPSxCore, while the iDRS-specific pieces stay where they are.

In this file the IPSxCore namespace closes right after the text helper. IPSxCore.iDRS opens immediately after that, so it contains CompressionQualityExtensions, then ImageFileFormats, and then the iDRS types that follow. ImageFileFormats lands in iDRS only because of where the namespace boundary sits. I could add a using for IPSxCore.iDRS in every caller, but that ties unrelated code to the engine namespace. Instead I keep ImageFileFormats inside IPSxCore and open the iDRS block after it. CompressionQualityExtensions moves into that block unchanged, ahead of the remaining iDRS types.

Any fully qualified reference to IPSxCore.iDRS.ImageFileFormats would break, so I still need to search for those. I also need to check whether ImageFileFormats itself uses iDRS types that will now need qualifying. A test should pin down the namespace of ImageFileFormats. It should also confirm that ToCompressionQuality still maps 0 to 1 and 255 to 100.